In the command dispatcher, the GetObjectBySid and StartTLS branches pass their results to JsonConvert.SerializeObject through an explicit cast to object. No other branch does this, and the cast adds noise. It should go, with the printed JSON left exactly as it is now.

Right now both branches take the result of manager.GetObjectBySid or manager.StartTLS, cast it to object, serialize it with JsonConvert.SerializeObject, and write the JSON to Console.Out. I don't know of anything in these branches that needs the cast. SerializeObject accepts any object, so a reference-type result converts on its own. Json.NET works from the runtime type of the value, not the static one, so dropping the cast should give the same output. I'll still confirm that the manager doesn't return something like a dynamic or an interface that would pick a different overload.

The fix is just to pass t directly in both places. I'm not wrapping this in a helper, because the other branches already call SerializeObject inline. A test should capture the console output of both commands for a known result and check it matches the output from before, including a null result, which should print "null" either way.